The settings helpers in MainWindowViewModel have a misspelled private method name, CreateDirectorey, and some unclear local names: `bes` holds the file bytes in the load and save code, and `ins` is the lambda parameter for regex matches in ConvertName. These make the code harder to read and search. I want them renamed to plain, correctly spelled names, with no change in behaviour.

Three spots need cleaning. The settings loader reads the file into a local `bes`, decodes it as UTF-8 and parses it with JsonNode. Save serializes the value, encodes it with a no-BOM UTF8Encoding into another `bes`, and writes it to the path from GenerateWriteSettingName. GenerateWriteSettingName calls the misspelled CreateDirectorey twice: once for the per-assembly folder under LocalApplicationData and once for the settings subfolder. ConvertName maps each regex match to lowercase through a lambda whose parameter is `ins`. None of these names says what it holds, and the typo gets in the way when searching for the directory helper.

This is a pure rename. `bes` becomes `bytes`, CreateDirectorey becomes CreateDirectory, and `ins` becomes `match`. The helper is private static, so within this file the only callers to update should be the two calls in GenerateWriteSettingName. Since nothing outside the class should reach it, no other file needs touching, though a quick search is cheap. I rename rather than inline the helper, because the exists-then-create guard stays in one place. The new `bytes` local sits inside a method, so it cannot clash with a type. No test needs to change. The existing behaviour to keep is that settings round-trip through the no-BOM UTF-8 JSON file and that ConvertName still lowercases the matched keys.